In the Exchange calendar client class, the constructor assignments and the private field declarations are jammed onto single lines with mixed spaces and tabs. This makes the code hard to read and review. It should be laid out one statement per line with consistent tab indentation, and behaviour must not change.

Right now the constructor sets `_credentials` from `globCredentials`, `_authentication` and `_timelinesMessageClient` in one run-on line. That line starts with spaces and the statements are separated by tabs. At the bottom of the class it is the same: the `_credentials` and `_timelinesMessageClient` declarations and the closing brace of the class all sit on one space-indented line. The compiler accepts this, but it hides the fields when someone skims the class and it makes any later edit produce noisy diffs. The sibling plugin file is getting a similar tidy-up, with redundant `Func<>` casts and an `IDayViewLoader` cast dropped, so this fits a general cleanup of the Exchange calendar code.

My plan is to split every statement onto its own line. I will indent with tabs to match the rest of the file, and put the class's closing brace on its own line before the namespace brace. I am not reordering fields, renaming anything or adding null checks. This should be a pure whitespace change, so no new test is needed. The existing build and any tests that already cover `GetCalendarItems` should still pass unchanged.